The view-model code has a lot of compiler and analyzer noise. Loops that renumber error rows first copy the result of Interlocked.Increment into a local that is used only once. OpenFileDetail reads HasErrors into an unused variable named test. These produce unused-variable warnings and make the intent hard to read. The code should be tidied up with no change in behaviour: IDs, ordering and the validation side effects must stay exactly as they are.

In this view model, several blocks number the errors by looping over them, calling Interlocked.Increment on a counter, putting the value in localId, and then assigning localId to model.ID or error.ID. The temporary does nothing, so I can assign the increment result straight to the ID. Each item still gets the next value in sequence, starting at 1 because the counter starts at 0 and the increment returns the new value. Later code probably depends on these IDs. For one ConcurrentBag, the comment says the ID is what carries the ordering. So the numbering must not change. In OpenFileDetail, the read of fileDetailModel.HasErrors is stored in the unused local test. I don't want to delete that read outright. The getter probably triggers validation that the detail view needs, so I will keep the call and write it as a discard with _ =, which makes clear the value is ignored on purpose.

The same cleanup fits the sibling view models, the models and a view that have identical patterns. Those are the other increment loops, the Model.Error and HasBlockingErrors reads, the unused exception variables, and the return-a-temp patterns. Since nothing is meant to change, the tests should pin down that IDs are still consecutive from 1 in iteration order, including the loop that shifts LineNumber before numbering. They should also check that opening a file detail still evaluates HasErrors before the view opens.